Saving the basic data settings form fails when no default service is selected, so the values never reach csMakeLog, which the rest of the app reads them from. Saving must work in that case, and there must be a round-trip test for it.

The save handler in fmBasicDataSetting copies each control into a settings row. For DefaultService it calls cb_DefaultService.SelectedValue.ToString(). When the combo has no selection, SelectedValue is null and the call throws, so the save never finishes. A fresh database, or a test fixture with no services, probably leaves the combo empty. The fix is to use Convert.ToString, which turns null into an empty string. The neighbouring SmsSupplier line already goes through Convert, so this follows the same style. I prefer it over wrapping the save in a null check, which would skip storing the field altogether.

The test opens the form and checks that the default sub-company name is 总店. It then changes that name, the card number length and the auto-backup checkbox, clicks btnSave, and expects the message 您输入的数据已经保存. It then builds a new csMakeLog and asserts it returns the new name, a card length of 10 and iAutoBackDatabase of 1. It also checks the company name is still 美甲美容店 and that reopening the form shows the saved name.